Both 3D views set up their perspective projection with a near clipping plane of zero. This yields a degenerate projection matrix and broken depth, so the scenes can render wrongly or not at all. Both views need a valid near plane so they draw correctly.

Right now both projection setups call Matrix.PerspectiveFovLH with a quarter-pi field of view and an aspect ratio of 1.0f. The near plane is 0 in both, and the far plane is 15.0f for the detector view and 5.5f for the other one. In a left-handed perspective matrix, a zero near plane makes the depth terms collapse. Every point maps to the same depth, so the Z-buffer is useless and the geometry can vanish or sort incorrectly. The fix is to give the near plane a small positive value, and 0.1f is reasonable. I'll leave the field of view, aspect ratio and far planes as they are.

I'll keep the literal in each call rather than adding a shared constant. That keeps the change minimal.

Edge case: in the detector view the camera sits at (0, radious*2, -radious*2). If radious is very small, geometry could fall inside 0.1 and get clipped. It is probably fine at typical scales. The second view's camera is 3 units from its target, well beyond 0.1, and the target is still inside the 5.5 far plane.

A visual check should confirm three things:
- both scenes render with proper depth ordering;
- nothing near the camera gets clipped;
- the resulting projection matrix has finite, non-degenerate depth terms.